The tests for the firmware-upgrade area (the ones covering LCTDataManager's firmware upgrade, chip package lookup, video control config parsing, the notification center, frame parameters and the progress dialog) cannot be traced back to the requirements they verify. Someone reviewing coverage for requirement group 021 has no way to tell which test covers which item without reading every test body. Each test should carry a marker naming the requirement item or items it covers, and the test class should carry the group's marker, so coverage can be checked at a glance.

Right now the test class has only a few informal trailing comments on its [Fact] attributes. These include "one card", "broadcast; cancel fails the upgrade", "a package in the only subfolder", and the GroupPackConfig.ini note, plus a long note on the main-window test. Several facts have no comment at all: BatchUpgrade_RunsEveryPortInTurn, ParseVideoControlConfig_ReadsNameHexLines, NotificationCenter_ForwardsToLastRegisteredCallback, PostFrameParameter_AndPackageCounter and ProgressDialog_ShownAndClosedFromOutside. These notes describe the scenario but never the requirement, so tracing from requirement 021 to a test means guessing.

I want the traceability as comments, not attributes. An xUnit Trait would also work, but it changes how tests are discovered and filtered and would touch every [Fact]. Plain comments keep behaviour identical. They also match the comment style the file already uses, and no other file needs to change. I'll put a single "021" comment above the class so the group is obvious. Each fact then gets the item letter, in the form 021-X.

Mapping tests to items is the part that needs care. The main-window flow goes through the program-update window, the firmware button and FormMain's start and end handlers, so it is 021-A. I keep its existing description after the tag. Batch upgrade across ports is 021-B. The single-card upgrade and the broadcast/cancel upgrade are two variants of the same item, so both get 021-C. I keep their old notes in parentheses so the variant is still visible. The two chip-package lookup tests both exercise 021-D, one through the only-subfolder case and one through GroupPackConfig.ini. Each also covers a second item: 021-F for the subfolder test and 021-E for the ChipID.cfg-driven pick. That means a test can list more than one ID, separated by commas.

The remaining tests are simpler. Video control config parsing is 021-G, and the notification center forwarding to the last registered callback is 021-H. PostFrameParameter_AndPackageCounter checks two separate things, the frame parameter and the package counter copy, so it gets 021-I and 021-J. The progress dialog test is 021-K. A few facts sit between the ones I'm tagging. They check the no-device message and the empty DataPackage case for GetFileInfoListFromDataPack, and they will probably stay untagged unless the requirement list assigns them. I should check that before finishing rather than force a label onto them.

Some edge cases affect how the tags read. Where an old comment explains a variant, I keep it next to the ID instead of replacing it, because losing "one card" versus "broadcast" would make the two 021-C tests look identical. The long main-window comment can follow the ID directly without parentheses, since it reads as a description of 021-A anyway. I also need every letter A through K to appear at least once so nothing in the group is left uncovered. A, B, C, D, E, F, G, H, I, J and K are all placed.

No behaviour changes, so there are no new assertions to write. The test bodies, the TwoPorts fixture and the Reg helper stay as they are, and the tests should pass exactly as before. The only thing to confirm is that the file still compiles. Comments after an attribute are harmless, and the comment above the class sits outside any using-directive ordering issue.